The ad click-count page in the member area sends visitors to whatever address arrives, base64-encoded, in its `uri` parameter. That means any outside address can be passed through the shop's own page. The page should still count the click. After that it should only go to an address on this site or to the link stored with that ad. Any other address should go to the site's home page. A test should cover both an ad's own outside link and an unknown mark.

Today the page reads `mark` and `uri`, decodes `uri` with `utils.DecodeBase64`, calls `SetUpdateHit(strMark)` and redirects to the decoded string, whatever it is. I want to check the address before the hit update. A path counts as local when it starts with "/" but not "//" or "/\", since those last two probably read as another host to a browser. Anything else is allowed only if it exactly equals one of the comma-separated fields in the matching ad's `QueryArray`. To find that ad I use `GetAdsAll().Select` on `Mark`, doubling single quotes so the mark can't break the filter expression. If there is no ad, or no field matches, I fall back to `BaseConfigs.GetVirtualPath`. I'd rather match against what the ad already stores than keep a list of allowed hosts. Each ad has exactly one legitimate outside target, and that target is its own link.

In the test, the seeded ad91 row needs a `QueryArray` value like "1,a91.gif,http://ads.example/91,广告91", so it has a link to match. The existing check that local `/product.aspx?id=1` still redirects, and that Hits ends at 2, stays as it is. The new assertions should show that ad91 with its own link redirects there. They should also show that none91 with the same link does not.